Sub-meshes whose header marks them as triangle strips are drawn as if they were triangle lists. Strip geometry therefore renders wrong: a four-vertex strip quad shows at most one triangle and not the full square. Also, after a mesh renders, the effect's World matrix should be left as it was before the call, so later draws are not affected.

The sub-mesh render always uses PrimitiveType.TriangleList and asks for vertices.Length / 3 primitives, whatever the header says. The header already exposes isTriangleStrip(), so the fix is to choose TriangleStrip when it is set. The primitive count also has to follow the type: a strip gives one triangle per vertex after the first two, so vertices.Length - 2, while a list stays at a third. With a four-vertex quad, the list path draws one triangle (4 / 3 = 1), and the strip path draws two. The other mesh classes need the same change in each of their render overloads.

In the mesh-level loop, World is reset to prev_world before each sub-mesh, but after the loop it stays whatever the last sub-mesh left. I restore prev_world after the loop as well, as the sibling renderers will. A test should load a four-vertex strip and check, with culling off, that pixels in both halves of the square are drawn. Another test should check that a part offset and then turned by the world ends up where expected.